There is no test showing that File > Open loads a controller data sheet. Add coverage so that, with a port open to an SZ1025B controller at version 0310, picking the matching data sheet in the open dialog populates the tabs. Without it, regressions in data sheet loading go unnoticed.

The existing tests in this class drive the UI through a Bench built from a controller identity string, such as "F3:SZ1025B:0310", and check control state like the "portStatus" label after opening and closing the port. Nothing yet checks what happens when the user opens a data sheet file. I want a test that opens the port, sets Bench.FileToChoose to a provided "SZ1025BcontrollerV310.ds", and clicks the "openTSMI" menu item, so the real open path runs without a modal dialog.

The assertion should pin the exact tab page titles on the "tabs" TabControl, in order: Network, Monitoring, Schedules, Programming. Comparing ordered arrays catches tabs that are missing, extra or out of order, which is stronger than a count. I still need to check that Bench.Provide can supply that data sheet file and that the file exists among the test resources. I also need to confirm that System.Linq is imported for Cast and Select.